Calling Init on the 3D display view a second time makes every mouse interaction count twice. A single left click now fires the double-click action, and wheel, right-button and middle-button actions also run twice. Init should be safe to call again. After any number of calls, one click should be one click, two clicks should be a double click, and each mouse event should trigger its action once.

Init hooks six interactor events with +=: left press, left release, right press, wheel forward, wheel backward and middle press. Nothing ever unhooks them. A second Init therefore leaves each handler subscribed twice, so one physical press and release runs the handlers twice. The double-click detection sees two presses close together and fires DoubleClickAction on a single click. The wheel and other button handlers likewise act twice. I could guard Init with an "already initialised" flag, but that would also skip the rest of Init, such as the renderer and camera setup, which callers may want re-run. Removing each handler just before adding it makes the subscription idempotent without changing the rest of Init. Removing a delegate that is not yet subscribed is a no-op, so the first Init still behaves as before.

One detail to check: the release handler is attached through windowInteractor, while the others go through viewWindow.GetInteractor(). These are probably the same object, but each removal must target the same source as its matching add. A test should call Init a second time and simulate one press and release, expecting no double click. It should then simulate a second press and release, expecting exactly one double click.